Two tests create a bank account through the admin BankAccount page and mostly cover the same ground. One saves an account with no logo, then searches for it on BankAccount_list.aspx and deletes it. The other saves a second account with a logo, checks where the picture went, and deletes that account by hand. The repetition makes the suite slower and leaves more records behind whenever a run fails partway. I want one walk through the page that saves the account with its logo, checks the stored picture, searches, deletes, and then checks the oversized-picture refusal.

Right now the earlier test opens Admin/PayTerrace/BankAccount.aspx and uses PostBack to send the form fields: 张三, the bank name built from "bank" plus the tick count, "acc-1", "6222", and so on, with no file attached. It asserts "添加银行帐户信息成功", then searches for the account on BankAccount_list.aspx, deletes it with the Option=del post, and searches again to confirm the result is empty. J39_ABankAccountsLogoIsUploadedIntoItsFolder repeats the same form with 李四 and a "logo" bank name, this time through PostBackFiles with a one-pixel PNG in FileUpload1. It looks up the account with GetListByColumn on BC_Bankac, checks that BC_Icon starts with "YXUploadFile/PayTerrace/", fetches that path, deletes the account by ID, and then moves on to the 5 MB refusal.

The two tests exercise the same save path on the same page. Creating the account with a logo is a superset of creating it without one, so nothing is lost by having the earlier test upload the picture. That test then covers the logo, the search and the delete with a single record. I am choosing to fold J39 into the earlier test rather than the reverse. The earlier test already does the search-and-delete cleanup through the list page, and that cleanup also proves the delete works. J39's direct post by BC_Id would then be redundant.

In the merged flow, the first submission switches from PostBack to PostBackFiles and keeps the existing field values, adding the FileUpload1 entry with the same base64 PNG. After the success message, it reads the single matching account's BC_Icon into a local, asserts the folder prefix, and asserts that fetching the icon returns text starting with "\uFFFDPNG". The PNG's first byte is not valid UTF-8, so the replacement character stands in for it. The search, the delete and the empty-search check then run as before. Because J39's method header and closing brace go away, the 5 MB refusal becomes the tail of the merged test and reuses the same logged-in admin client.

The main thing to check is variable names in that tail. J39 declared bank, total and pages at method scope. The merged test now declares bank once, just before it opens the BankAccount page, and total and pages just before the lookup. If the oversized-picture section declares any of those names again, or a second account, it will not compile, so I still need to look through the rest of it. I also need to confirm that the tail does not rely on the deleted account existing. It runs after the delete now, whereas in J39 it also ran after its own delete, so this ordering is probably unchanged in effect.

The same tidying applies elsewhere. The home page test creates two HailFellowLink rows only to show that approved links appear and waiting ones do not. That overlaps with the member link submission test, which already drives a link through admin approval. So the visibility checks move there: the link should be absent from Default.aspx before approval and present after, with the link deleted at the end. The home page test keeps only the hot keyword and the survey vote. Its Link helper becomes unused and goes too.

The merged test should pin down five things. Saving with a logo still reports success. Exactly one account matches the unique bank name. Its BC_Icon sits under YXUploadFile/PayTerrace/ and serves back the PNG bytes. The list page then finds and deletes that same account. The oversized upload must still be refused with its message afterwards.